The sound setting on LTUIInterface is named IsMute, but it means the opposite: sound plays only while it is true. Every reader has to remember this inversion, and comments explain it everywhere. The flag should be renamed so its name matches its meaning.

Today every sound path gates on LTUIInterface.instance.IsMute, and true means sound is on. In this file, PlayUIBackMusic, ReplayUIBackMusic and StopUIBackMusic all play or stop only when it is true. The same holds for MusicManager, ModelControl, Player, StoneBoss, the coin trigger and the bomb death effect. UIMainMenu's onClickMusic toggles the flag, and the menu test asserts on it, each with a comment saying that IsMute true means sound is on. The name is the bug. I want to rename the property to IsSoundOn and keep the truth value unchanged. Inverting the boolean everywhere would also fix the naming, but it would mean flipping every condition, which risks missed negations. I leave any stored value probably tied to the property alone, but that still needs a look.

Behaviour must not change. StopUIBackMusic still acts only while sound is on, so onClickMusic still has to stop the music before clearing the flag. PauseUIBackMusic still ignores the flag. I update every caller, including the comments, and the menu test now asserts IsSoundOn. That test should pin down three things: sound starts off, toggling "music" turns it on and plays UIback, and toggling again stops all audio.